Issues sent from the Unity app record the camera projection backwards: orthographic cameras are tagged as perspective and vice versa. Separately, when the panorama upload fails, the failure escapes, the issue is left marked as still sending, and the issue is never handled as failed. Both problems should be fixed.

When the issue props are built, "CameraProjection" is set from taker.RenderringCamera.orthographic, but the ternary has its branches swapped. An orthographic camera therefore yields "persp" and a perspective one yields "ortho". Anything consuming that prop to rebuild the viewpoint gets the wrong projection. Swapping the two strings is the whole fix. The near, far and aspect values next to it are correct and stay as they are.

In the send path, UploadPanoromaScreenshotAndGetURL is awaited outside the try block that follows it, so any exception it throws skips that cleanup. I want to wrap that await in its own try/catch. The catch logs the error, sets listOfSendingStill[sendingRXint].Value to false, calls FailedIssue with _tempIssue and ssTexture, and returns so nothing continues without a panorama URL. This mirrors what I expect the existing failure handling to do, but that still needs a check. A test should confirm that an orthographic camera produces "ortho", and that a throwing panorama upload clears the sending flag and routes the issue through FailedIssue.